The annotation classes read their underlying PDF dictionary through a member named ViewIcon, which says nothing about what it is. In the 3D annotation constructor this makes the /3DD and /3DA lookups hard to follow. Annotation code should refer to the dictionary by a clear, accurate name. Behaviour must not change.

The 3D annotation constructor checks whether the /3DD and /3DA entries of ViewIcon are dictionaries. If they are, it wraps them in Pdf3DStream and Pdf3DActivation. Otherwise the fields stay null. ViewIcon is really the annotation's own COS dictionary, so I am switching these four reads to AnnotationDictionary. The name states what the member holds. This is only a rename of the accessor. The is-dictionary checks, the null fallback and the annotationType assignment stay exactly as they are.

The rename belongs to the shared base, so every subclass that uses the old name has to move with it. The polygon-style, rich media and ink annotations also switch from ViewIcon to AnnotationDictionary. In the same pass, FormatImage becomes Rectangle, and the appearance override becomes CreateAppearance instead of DisposeAssembly. I still need to check the remaining subclasses and any external callers. A test should load a 3D annotation with dictionary and non-dictionary /3DD and /3DA entries. It should check that the wrappers are created only in the dictionary case.